The response parsing and validation code in the network layer is hard to read because its local variable names say the wrong thing. The parsed JSON object map is called `strs`, and the list of "key=value" strings built during response validation is called `nums`, though it holds no numbers. Anyone reading or reviewing this code has to stop and work out what each variable really holds. Please give these locals names that match their contents. Parsing, model extraction, the stored raw map and validation results must all behave exactly as they do now.

In `Parse`, the response text is parsed into a `Dictionary<string, object>`. That map is deserialized into `ResponseTop<T>`, stored on `responseTop.dic`, and then searched for the model key derived from `typeof(T).Name`. The map is named `strs`, which suggests a collection of strings rather than a JSON object. I will rename it `json`, because it is the whole parsed JSON object and that is how every use treats it. In the validation method, `nums` collects formatted `"{0}={1}"` entries, one per key in sorted key order, which are then joined with "&". `pairs` describes those entries, so I will use that name.

I am not changing behaviour here. I am not touching the ordering, the formatting, the call to `Json.Stringify`, the `Regex.Unescape` and replace chain, or the model-key derivation that throws on type names shorter than four characters. I considered also tidying the verbose `OrderBy<KeyValuePair<string, object>, string>` call or the `string.Concat(new object[] {...})` construction. Either could change subtle behaviour or widen the review, though, so I will keep this strictly to renaming locals. Each rename is confined to its own method, and every reference to each variable changes together, so nothing outside these methods needs to change here. Other files are probably getting similar naming cleanups, and I still need to check that nothing depends on these names through reflection. That would be unusual for locals.

A test should fix the observable results. Parsing a sample response should still fill `dic`, set `Model` from the derived key, and leave `Model` unset when that key is missing. The validation method should give the same true or false result as before on the same inputs.